When I add a contact who is signed out at that moment, they never receive my authorization request once they sign in, so they never show up online in my list. Adding someone who is currently online works fine. Adding a contact should reach them whenever they next sign in, since people often add friends who happen to be away. The existing contact-list test should also cover this case.

Today, adding a contact pushes the roster item, sends a presence subscribe, then sends a presence probe right away, and then requests the vCard. My reading is that, before the other side has approved, the server answers the probe with a single "unsubscribed" and drops the pending subscription request. When the contact is online they see the request first, so nothing breaks. When they are offline, the stored request probably goes away, and they find nothing waiting at sign-in. The fix is to stop probing at add time and keep only the roster item, the subscribe and the vCard request. The probe is not needed, because their "subscribed" reply already triggers a probe. I'll leave a comment at that spot saying why there is no probe, so nobody adds it back. I could re-send the subscribe later instead, but that only hides the cause.

For the test, I'm turning the add-contact dialog steps into a local helper. That lets the existing online case and a new offline case share the same code. The new case creates a fresh account, adds it while it is signed out, and then signs it in. The subscribe request arrives during sign-in, so the handler has to be in place before the connection opens. For that, TestServer.SignIn needs an optional callback that runs on the new client before it connects. The test then checks three things: the request arrives, the requester's JID is right, and the contact moves into the Online group.